In the representadas screen, the modal edit form and the save dialogs for the Excel and PDF exports are created and shown but never disposed. Each open leaves native window resources behind until the finalizer runs. Please release them deterministically as soon as each dialog closes.

Right now the handler that opens GerenciarRepresentadaForm sets the wait cursor, creates it, and calls ShowDialog. It never disposes the form. A form shown modally is not disposed automatically when it closes, so its handle and child controls stay alive until garbage collection. The two export handlers do the same with SaveFileDialog. Every open or export leaks a component until the finalizer happens to run.

I'll make each local a C# 8 using declaration instead of wrapping it in a using block. That way the indentation and the surrounding try/catch stay as they are, and disposal happens when the enclosing scope ends. In the export handlers that scope ends after the file name has been read from the dialog. The project's language version has to allow using declarations, so I need to check it. Other views that follow the same pattern probably want the same fix. There's little to test beyond confirming that both exports still write the chosen file.